The sheet-details test stops after uploading the user's own sheet and then deletes that same uploaded sheet. It never checks what happens when someone edits a sheet that is already uploaded. The expected behaviour is that editing an uploaded sheet leaves it untouched. It should produce a separate local copy with its own id, and the editor should open on that copy. The copy should be uploadable as its own sheet, and deleting it should not touch the original. Without a test, this behaviour can regress unnoticed and overwrite published sheets.

The test currently uploads `own`, checks that the server's `State.Sheets` contains its id, and then calls `OnDeleteSelected` on the controller. It confirms the deletion by checking that `own.Id` no longer appears in `GetLocalSheetDescriptions(song)`. Editing after upload never comes up. I want to pin down copy-on-edit. After `OnEditSelected` and answering "Edit sheet", `controller.SheetDescription` should be a new description with a different id, and it should be the same instance the game in `PrinoZa` has loaded. `own.Uploaded` should stay true and the copy's should be false. The two should not share a `Sheet` object, because a shared instance would let edits leak into the published sheet.

Next I have to get back to the menu. That means stopping the game, hiding its layer, showing the menu layer, and running frames. A dialog box may have popped up, so I hide it if it is visible. After that, both ids should be present locally. Uploading the copy goes through the same "Upload sheet?" prompt, with the same long timeout and `Settle` as before, and the server should then hold `copy.Id`.

Deletion now applies to the selected sheet, which is the copy. So I assert that `copy.Id` is gone locally rather than `own.Id`. The original still sits in the local repository, so I remove it through `RemoveLocalSheet(own)` to keep later steps clean. The remaining checks stay the same: `SheetDescription` is null and the menu navigates away. The existing `local` variable gets reused instead of being declared a second time.